When a Laserfiche page with text boxes and callouts is exported to PDF and then imported again, those annotations do not come back as text boxes and callouts. The round trip should restore each one with its own type: a text box as a text box, and a callout as a callout that keeps its text. Today text boxes and callouts are lost or misread on import, even though other annotation kinds such as sticky notes, stamps and lines survive. That makes export followed by re-import lossy for documents that use them.

The importer maps a PDF annotation onto a Laserfiche one by its subtype. Only Text is handled in the branch that produces sticky notes, text boxes and callouts. Within that branch, no CA entry means a sticky note, and with CA the choice rests on AP alone: no AP gives a textbox, otherwise a callout. LfToPdf writes text boxes and callouts as FreeText, not Text. So on import those annotations never reach this branch, and the round-trip test has no way of getting them back.

The fix I have in mind widens the branch condition to accept PdfName.Freetext as well as PdfName.Text. That way one set of CA and AP rules covers both subtypes, and I avoid writing a separate FreeText path that would repeat the sticky-note, textbox and callout logic. The catch is telling a callout apart from a textbox. A FreeText callout carries a CL (callout line) entry, and I can't be sure what it carries for AP, so testing AP alone isn't enough. The textbox case should therefore also require that CL is absent. I build the name with new PdfName("CL") because I'm not sure PdfName has a ready-made constant for it. That needs a check. A FreeText annotation without CA still falls through to a sticky note, the same as Text, which is probably fine but worth keeping in mind.

For the test, I extend the round-trip count check so it expects one Lf_Textbox and one Lf_Callout. I also assert that the callout's Text comes back as "look", which shows the content survives and not only the type. The fixture has to create those two annotations. That is probably done in the test's setup, which I still need to check.